When a component is torn down, the event broker keeps it registered. Its handlers stay attached to publishers' events, and other subscribers' handlers stay attached to its events. Outside a web request the broker lives for the whole process, so disposed components keep receiving raised events and are never released. Teardown should detach a component from the broker in both directions, so that a disposed subscriber no longer gets calls.

Right now the broker only grows. Subscribe wires a subscriber's delegate onto each matching publisher's event through AddEventHandler, and publishers are kept in _publishers. The injector's TearDown returns the component and touches nothing, so when an object is disposed its entries stay in _subscribers and _publishers and the live delegates keep it reachable. I'll add a Remove(object component) to the IEventBroker contract and implement it in two passes. First, take every subscriber whose Component is the one being removed, drop it, and unsubscribe it from each publisher that has an equal EventReference. Second, take every publisher that belongs to the component, drop it, and detach the remaining subscribers on its reference. Both loops iterate over ToArray() snapshots, because I mutate the lists while walking them. To unsubscribe, I recreate the delegate with CreateDelegate and call RemoveEventHandler. That works only because delegate equality compares target and method, so a fresh delegate matches the one Subscribe attached. Both private classes need a Component accessor for this.

TearDown should call Remove only when HttpContext.Current is null. Inside a request the broker ends with the request anyway, and a page that is torn down at Unload still has to receive its own Unload event. The test should create a subscriber through the injector, dispose it, raise the event, and assert that the disposed instance records zero calls.